The megaproject view dialog has no way to see the stages of each megaproject or to start one. When it opens, it should list every stage of every megaproject, showing its display name and the visualized player's current state for that stage. A stage should be clickable unless it is locked for that player, and clicking it should attempt to launch that stage for the player. Without this, players have no route from the UI to megaproject progress, apart from the launch animation the dialog already plays.

Today AMegaprojectViewDialog only holds the launch animation object, its LaunchState and LaunchTime, and LastLaunchSucceeded for the countdown's outcome. Nothing fills the dialog with content when it opens, so there is nothing to press that would trigger a stage attempt. I want the dialog to build its contents every time it opens. So I override OpenDialog, call the base version, then rebuild, and return the base result unchanged.

The rebuild first destroys any stage buttons from the previous opening and clears the list. Without that step, reopening the dialog would pile up duplicates. It reads the visualized player from AGame and bails out if there is no player, or if the container or prefab is not wired. After the cleanup it walks AMegaprojectManager.Instance.Projects and each project's Stages. For each stage it instantiates the prefab under the container and names the object by StageID. It asks the player for the stage state through GetMegaprojectStageStateFromData and sets up the AMegaprojectStageButton. The button is enabled unless the state is MSS_Locked. Its label is the manager's display name with the state appended in parentheses. Click handlers go through ACommandManager.CommandMegaprojectAttemptStage with the player's number, rather than calling the manager directly, so the attempt follows the normal command path. I copy the project and stage IDs into locals before building the lambda, so each closure holds its own pair.

The new container and prefab fields still have to be wired wherever the dialog is built, probably in the scene builder. The stage button component also needs its Setup and ButtonObj as used here. A test should open the dialog and check three things: one button per stage, locked stages disabled, and no duplicates after reopening. It should also check that clicking an unlocked stage issues the attempt command for that project and stage.